The person editor form in the Admin project no longer builds cleanly against the current libraries. It has a stale using directive for a namespace that is gone or was renamed, and it lacks the dsProxerNet dataset field that its designer code now sets up. The form should compile and work as before.

The code-behind of frmSzemelySzerkeszto pulls in LandeLia.DataStructers, SolraLor.IO and a static import of HardverParameterek.IHWParameterek. This file probably uses nothing from them, and at least one probably no longer resolves after the library restructuring that is also touching the other Admin forms. Its designer half now creates a WorktimeDAL.dsProxerNet instance in InitializeComponent and assigns it to dsProxerNet1. The main partial class, where the other component fields such as dsEvtaRia1 live, does not declare that field, so the designer assignment cannot compile.

My plan is to drop the three unneeded usings rather than add shims or aliases to keep them. Nothing in the file relies on them, so removing them is the least disruptive fix. I will declare dsProxerNet1 next to dsEvtaRia1 with its fully qualified type, matching how the nearby fields are written. I still need to check that no remaining code in the file depends on members of IHWParameterek through the static import. The real test is that the project builds and the person editor opens and saves as before.